Panel configurations the user has saved do not show up in the panel-configuration menu when the program starts, so they cannot be loaded or picked as the display mode in the options dialog. Saved configurations should be listed by their bare names from startup.

Right now the startup sequence calls A.JR.P(this, IP) but never fills the panel-configuration menu, so QC never runs there. QC also has two problems of its own. It takes its file pattern from A.CA.P(48548) rather than from the extension SaveConfiguration actually writes. It also builds each entry name by cutting four characters off the file name, which assumes a three-letter extension plus its dot. A ".macr" file is one character longer than that, so the cut would leave the dot on the end. I will search for "*.macr" explicitly and use Path.GetFileNameWithoutExtension, so the names no longer depend on the extension's length.

I will call the new join routine right after A.JR.P in the startup path. It adds the delete and define entries, makes the menu visible and hooks the click and display-mode notices. All of that runs only on the first call, so repeated calls probably just refresh the list through QC. I still need to check whether QC clears old entries before adding. The tests should cover two things. First, a "Kept.macr" file that exists before startup should appear as "Kept" in the menu. Second, choosing a saved configuration in the options dialog should set the mode to User and the user mode to its name.